The tool usage page refers to the Revolution tool family by the name ToolFamily.Rev. The other view models spell the same family in several different ways. The project should use one consistent family name, so that the usage page builds and still loads Revolution (RTS) usage data when that family is selected.

In ToolUsagePageViewModel, two branches check ToolFamily == ToolFamily.Rev and then await UpdateRtsUiData(). One sits next to the QX path that sets EtsMode and calls UpdateQxUIData, and the other comes after GetCurrentStatus. Across the view models the same family is written as Rev, Rts, RTS and R. Clutch and the communication modes also differ by file. The enum appears to be settling on QX, Revolution, ClutchTool, BLE and USB. The settings page already logs "ToolFamily selected : Revolution", so Revolution is the name I want everywhere.

I won't add an alias or a second enum member for the old spelling, because that would keep the ambiguity alive. Instead I'll rename both comparisons to ToolFamily.Revolution and leave the QX branch as it is. The save, backup, tool info, log and settings pages need the same rename. Any other remaining Rev or RTS references probably still need a look.

A test should check that with the family set to Revolution, both the load path and the refresh path reach the RTS update, and QX still takes the QX path.